FTP delivery breaks for files whose names start with "#", and every model's code does start that way. Such files are never stored under their real name in the destination folder on the server. Any remote file name should reach the server exactly as given, so FTP destinations work for real model files.

Today Uri joins the configured NetworkPath root with RemotePath, only turning backslashes into slashes, and hands the result to System.Uri. Characters that mean something in a URI are taken literally. A "#" starts the fragment, so "WorkTrans/#GT…" loses everything from the "#" onward. "?", "%" and spaces in names would cause similar trouble. The request then goes to the wrong path. I need each part of the remote path to travel as plain data.

Escaping the whole string at once does not work. EscapeDataString would also encode the separators, and EscapeUriString leaves "#" alone. So I split RemotePath on both "\" and "/", escape each name with EscapeDataString, and join the parts with "/". An empty part from a leading or doubled separator stays empty. The root is left unescaped because it is the configured address. The FTP test should send a file whose name starts with "#", check that its contents arrive under WorkTrans with the exact name, then delete it.